The web-access layer's return types for registering, deleting and editing cloud backups are being reshaped, and the parameter-manager screens still name the old result types and a backup outcome value that no longer fits. Upload, delete and comment-edit should keep compiling and behaving as before.

Right now the upload path stores the result of web.RegistBackup in a variable declared as ControlRegistBackupResult. The delete loop stores web.DeleteBackup in a ControlRemoveBackupResult. The comment editor stores EditBackupComment in a BackupResult. Each call site names the concrete response class, so any rename or merge of those classes in the web layer breaks all of them. I'll switch these declarations to var so the callers depend only on the members they read. The delete loop still runs int.Parse on result.result and switches on the code, so whatever DeleteBackup returns must still expose a string result. I need to confirm that in the new types, and the same check applies to the upload result's members.

The post-delete check in the comment fragment compares against ExecuteBackupResult.Completed, and that outcome now has to be Success. I want to look at every other place the old member is used. A test should cover three things: a successful delete still shows the delete-information dialog, and upload and delete still map server codes to the same handling as today.